Moving the music slider in the sound settings fires the sound-volume event, and moving the sound slider fires the music-volume event. Anything listening for music or sound changes reacts to the wrong slider. Each slider should raise its own event, carrying its own volume.

The music slider handler sets MMusic.volume and toggles musicOn/musicOff. It then invokes onChangeSoundVolume with the music volume. SoundSlider_OnUpdate does the reverse and invokes onChangeMusicVolume with MSound.volume. A comment documents the swap as if it were intended, but it is simply the bug. Listeners subscribed to onChangeMusicVolume get sound values, and the other way round. The fix is to make each handler invoke its matching event and to drop the comment. I don't want to rename or swap the event fields instead. That would break inspector wiring and any code that already subscribes by name.

Some listeners elsewhere may have been written to expect the swap. They probably need a look, since they would now get the right values and could behave differently. A test should subscribe to onChangeMusicVolume and set the music slider to 0.3. It should then assert that the listener received 0.3 while the music source volume also reads 0.3. A matching check for the sound event would be useful too.